Two properties that answer related questions disagree on what makes an action a combo. HasTextGridActions checks the action's control type, but HasTextGridConditionActions runs a separate check on the action node. Both should use one definition, so the text-grid features agree on which actions count.

HasTextGridActions asks whether any action has ControlType equal to ActionGeneral.ControlEnumType.Combo. Its sibling HasTextGridConditionActions instead calls IsCombo(action.Node) and then checks for a non-empty "condition" attribute. Whatever IsCombo looks at on the raw node, it is a second definition of "combo". If it ever disagrees with ControlType, for example through a default or a different attribute, the generator could emit condition handling for a grid that HasTextGridActions says does not exist, or skip it for one that does. The simplest fix is to make the condition variant use the same ControlType test and keep the extra condition check.

After that, I still need to see whether IsCombo has any remaining callers, and whether it can go. A test should cover an action whose ControlType is Combo and that has a condition, and check that both properties are true. It should also cover an action that is not a combo but has a condition, and check that HasTextGridConditionActions stays false.